The stock count window only treats USD as a currency with minor units. Costs are divided by 100 when the basis is "USD" and pass through unchanged for every other currency. A base currency with different minor digits gets wrong prefilled costs and wrong posted amounts. Both directions should follow each currency's own minor units.

Today CountRow prefills Cost by dividing lot.UnitCost by 100 only when basis equals "USD" and then exchanging it to the view currency. StockCountWindow does the reverse when posting: it multiplies the exchanged cost by 100 only for a USD base. That hardcodes one currency's scale. Any base whose stored minor units aren't exactly cents, or whose unit costs are stored in minor units without being USD, is displayed and posted at the wrong magnitude. The fix is to derive the scale as 10 to the power of Core.CurrencyCatalog.Get(currency).MinorDigits. I'll put it in one internal static helper on CountRow so the prefill and the posting path share the same rule and cannot drift apart.

A currency with zero minor digits yields a scale of 1, the old non-USD behaviour. Get may throw for an unknown code, which probably needs a look. A test should pin that 250 shows as 2.50 for USD and that posting 12.34 USD sends 1234. It should also check that prefill followed by post round-trips for a currency with zero or three digits.